The custom tab control leaks GDI objects on every repaint and misbehaves in a few edge cases. Over a long session, repeated painting and hovering exhaust GDI handles. Right-clicking empty space can act on whichever tab was right-clicked earlier. Mouse handling throws when no tab is selected. Closing a tab can try to reselect a tab that is already disposed. Rounded tab corners ignore the configured radii. The designer's defaults for the title border and title font colours don't match the real defaults, so the designer reports these properties as changed. Please make the control stable and consistent.

The paint handler creates GDI objects freely and releases few of them. It fills the background with a new SolidBrush, fills each hovered or selected tab with another new brush, builds a GraphicsPath for the arc shape, and draws the close "×" with a new Font("微软雅黑", 11) on every pass. The per-tab drawBrush and the shared pen and strFormat are never disposed either. Painting runs constantly, on hover and on every invalidate, so these handles pile up until the finalizer gets to them. In a long-running form that can reach the GDI handle limit. The fix is mechanical: put short-lived brushes and the close font in using blocks, and dispose the path after filling it. Dispose drawBrush at the end of each iteration, and also before the `continue` that skips the fixed first tab, because that early exit would otherwise leak it. Dispose pen and strFormat once the loop ends.

The hover routine has the same problem in a smaller form. It calls this.CreateGraphics() and never disposes the result. Wrapping it in a using scoped over the following if statement is enough, since g is only used inside that block.

The arc drawing hard-codes _topRadius = 4 and _bottomRadius = 8. The control appears to keep its own _TopRadius and _BottomRadius fields, probably backing designer properties, so those settings currently have no visible effect. I'll read the radii from the fields instead. I'm keeping the local names so the AddArc geometry stays as it is. Someone should check what those fields default to, so the out-of-the-box look doesn't shift unexpectedly.

The DefaultValue attributes on TitleBorderColor and TitleFontColor say "Black". The backing values are probably initialised to 217,217,217 and 64,64,64. When the attribute disagrees with the field, the designer shows the property as modified, serialises it into every form, and "Reset" restores black. I'll make the attributes match those RGB values. Before that, I need to confirm the field initialisers really use exactly those numbers, because a mismatch just moves the problem.

Three mouse and selection paths need guards. First, on right-click the loop sets curRightClickTabIndex only when GetTabRect(i) contains the point. Clicking outside every tab leaves the old index in place, and the context menu then acts on a stale tab, so I'll reset it to -1 before searching. The menu handlers probably already treat -1 as "nothing", but that needs a look. Second, the close-button hit test calls GetTabRect(SelectedIndex) unconditionally. With no pages, or no selection, SelectedIndex is -1 and GetTabRect throws, so I'll return early when it is negative. Third, after a tab is removed the code reselects `last`. If `last` is the page that was just closed, or has otherwise been disposed, assigning it to SelectedTab fails, so I'll also require !last.IsDisposed.

Tests should pin down several things. Repeatedly invalidating and hovering should leave the process's GDI object count flat. Moving the mouse over a control with zero tab pages should not throw. Right-clicking in the empty strip after right-clicking a tab should leave curRightClickTabIndex at -1. Closing the last-remembered tab should not raise. Changing the radius properties should visibly change the arc shape. Designer serialisation should no longer emit TitleBorderColor or TitleFontColor for a freshly dropped control.